FOD tests can stop early when the expected phase never shows up in the captured Qi messages. In the FOD wait loop, a missing first-power-transfer phase makes the test throw, and RunFOD's handler catches it and leaves the result unset. The same happens in several sibling FOD tests with their own phases. A missing phase should instead count as no time elapsed, so the test waits the whole window and gives a real verdict.

Right now, inside the while loop that keeps going while the last Qi message is a QiMsg, with no TestCompleted or TestFailed status and no overheat, the code filters the phase list for FIRST_POWER_TRANSFER_TYPE and calls Last() on it. If no such phase has been recorded yet, Last() throws on the empty sequence. The exception goes up to RunFOD's catch, the result stays unset, and the timed wait never runs. The fix is to treat "no phase" as zero elapsed time. If nothing of the window has passed, the extra wait is simply the whole remaining window plus the margin of 10. So I will use LastOrDefault()?.qIMsgs and set t to 0 when the list is null. I could wrap the lookup in a local try/catch, but that would still hide the real problem and would split handling between local and outer code. The null check keeps the decline-time arithmetic unchanged.

There is one edge case I am not handling: a phase that exists but has an empty qIMsgs list would still throw from First() or Last(). I am assuming phases are never built empty, but that still needs a look. The same pattern appears in other FOD tests: CCMeasurement, DIG_PING, Power_transfer_Phase, eloadProgramming and Read_fod. They should all get the same treatment and matching comments. A test should feed in messages with no first-power-transfer phase and check that the full delay plus 10 is requested instead of an exception being thrown.